The cycle-tracking code contains misspelled identifiers: a comparer factory is called GetComparar, and the month-length table is var_nummohths (with var_fristd in a related file). These typos make the date logic harder to read and search, and they spread into comments. Every use should be spelled correctly (GetComparer, var_nummonths, firstd) with behaviour left exactly as it is.

This file sorts _cycles through this.Other.GetComparar(1). The sort matters because the next step takes differences between neighbouring starts as positive gaps, which assumes the comparer orders them ascending. Later, the month-end calculation indexes var_nummohths by the current month minus one and subtracts the current day. From that it moves m to the last day of the month. The comment above that line repeats the misspelling. None of this logic is wrong. The problem is only the names, which make the code easy to misread and hard to grep. I am renaming in place rather than adding alias members so that no second spelling lingers in the project.

The rename is not local. GetComparar is probably defined on the Other type, and var_nummohths is declared elsewhere, so the definitions and every other caller must change together, or the build breaks. A sibling painting routine also uses var_nummohths and var_fristd, and its comment needs the same fix. I am also tidying some opaque local names, such as _localVar and forEndRHsm, in other routines, and I still need to check for any reflection or string-based lookup of these names. There is no behaviour to pin down beyond the compile. A test should confirm that sorting, the gap calculation and the month-end dates give the same results as before, including the single-start case where everything is zeroed.